The transaction loading code still holds its database connection as the concrete handler class, while the surrounding code (reservations, receipts, month rates, recipes, stock loss and others) is moving to pass database access around through the database interface. This mismatch makes the transaction code the odd one out and stops it from working with whatever handler the rest of the program supplies. Transaction loading should work against the shared database interface and keep returning exactly the same rows, in the same order, with the same computed levy-inclusive amount.

Right now the load in SdhTransaction builds a long SELECT over SdQuoteTransactions, left-joined to SdQuotes. One column is a subquery that sums levy lines linked through LevySource_TransactionID, excluding levies of rate type 3, and adds the line's own Amount. The query is run through a local declared as the concrete DatabaseHandler, which comes from DatabaseHandler.GetDatabaseHandler(""). Elsewhere the code base now uses IDatabase, from DatabaseHandlers.DatabaseInterface, as the type for database parameters, for example Load(IDatabase pDB = null) and Save(..., IDatabase pDB = null, DbTransaction pDBTran = null). Holding the concrete type here ties this partial class to one implementation for no reason.

The smallest fitting move is to change the declared type of the local to IDatabase and import the interface namespace. I am not changing the factory call or the query text. Rewriting the method to take an injected IDatabase parameter is the direction the other classes take, but that changes the signature, and every caller would need a look. Typing the local to the interface first keeps callers untouched. I am also adding an alias, Enums for Infrastructure.Common.Enums. That is probably there to keep enum references unambiguous now that another namespace is imported. Which references need it still needs a look when the rest of the partial class is touched.

For this to compile, several things have to hold, and I need to confirm them rather than assume. DatabaseHandler has to implement IDatabase. IDatabase has to extend IDisposable, or the using block fails. CreateCommand(string, null) and ExecuteReader(bool) have to be declared on the interface with the same shapes, including the awaitable reader that is itself disposed. If any of these is only on the concrete class, the interface needs widening, or the cast is wrong.

Behaviour must not move. A test should load transactions for a known quote and check three things: the same rows come back in the ORDER BY sequence (ProductID, LevyID, PaymentTypeID, ExpenseTypeID descending, then DateEffective, LevySource_TransactionID, RateNameID); the levy-inclusive column is NULL when no qualifying levy line exists; and it equals the levy sum plus Amount when such lines do exist. Disposal of the handler and reader after the read should also still happen.